When an S-21 import ends, each publisher's outcome lists its years, but nothing gives per-publisher tallies. Anything that shows a summary has to count new, filled and untouched cards itself. It also cannot tell whether the active year's card was saved without a group. Each outcome should carry these counts directly, so import summaries report them in the same way everywhere.

Today PublisherS21ImportOutcome holds the publisher key, the display name, the created, restored, reactivated and group-changed flags, and the list of PublisherS21YearOutcome entries. Its only derived member is IsUnchanged. The card actions are NewCard, Fill, Restore and Unchanged; Added, Filled, ReviveCard and IdenticalExists are aliases with the same values. Because the aliases share values, I can count by action: NewCards counts NewCard, FilledCards counts Fill or Restore (a restored card also takes months from the sheets), and UnchangedCards counts Unchanged. I compute these from Years rather than storing them, so they can never disagree with the list.

The one thing Years cannot tell me is whether the active year's card had no group. I add it as an int parameter, CardsWithoutGroup, which is 1 or 0. That way it can be summed across publishers next to the other counts. I give it a default of 0 so existing constructor calls still compile. The import service then has to pass 1 when the active year was written with no group; that call site still needs a look. Tests should pin the three counts for a mix of actions, with Restore counted under filled, and check that CardsWithoutGroup defaults to 0.